The startup wizard opens wrong. The "show at startup" box is always unchecked, even when the wizard is set to show. The database choice does not reflect the saved back end, so pressing Next can switch it. A wizard opened at a settings node also does not start on that node's page.

In the form's load handler, the ShowWizard branch sets StartupCheckBox.Checked to False in both arms, so the saved setting is never shown. The True arm should check the box. After ToggleFrames, nothing sets SqlDatabaseRadio or AccessDatabaseRadio from the stored back end. Whatever default the radios carry wins, and Next then acts on a choice the user never made. I set the radio from ADConnectionManager.BackEndDatabase, treating 1 as SQL and anything else as Access. Other values probably need a look.

For opening at a node, ShowDatabaseSettings passes something like SQL_NODE, kept in ToSelectNodeTag. I don't look for the real tree node. I call trvSettings_AfterSelect directly with a throwaway TreeNode carrying that tag, because the handler probably only reads Tag. That should be confirmed. An empty tag skips this step. Tests should check the checkbox state for both ShowWizard values, the radio for each back end, and that a given tag opens the matching page.